After a unit's attack order is refused, a later attack order that targets an ally still opens fire. It hits the target left over from the earlier order, so friendly units take damage. An attack order aimed at an ally should fire at nothing, and no unit's HP should change.

In tryAttack, GM.GetAttackTarget is only assigned inside the branch where the selected position is not an ally. When the click lands on an ally, that branch is skipped and GM.GetAttackTarget keeps whatever an earlier attack order stored. That includes an order that was refused. The attack then goes ahead against that stale target. I want to reset GM.GetAttackTarget to null at the top of tryAttack, so that every attempt starts without a target and only a valid enemy selection sets one. I prefer this to adding an else branch, because it also covers any other early path through the method. The code that consumes the target probably already treats null as "no target", but I still need to check that.

The test needs a real stale target to reproduce the bug. Red marches a unit, an MI is trained, and two attack orders are issued against 25 15 so that a target gets stored. Then the unit at 3 13 is ordered to attack the ally at 23 15. The output must not contain "fire". The HP of the units at (11,7), (12,7) and (1,6) must stay at 29, 26 and 50.